The exercise that asks which of two numbers is larger never varies the way it should. The choice of which side gets the bigger number is meant to follow where the question is placed, but it does not. I want that choice to really follow the placement, matching the sibling exercises.

Today SetValue builds a Placement, stores the parent position in it with SetPosition, and then decides which side is larger by testing placement.Content() == layout. Content() returns the placement's content, not its position, so the test compares the wrong thing to Layout.Wide. The outcome almost certainly does not follow the placement, and one branch is probably dead. The fix is to compare placement.Position to layout. The sibling exercises are moving to the same property-style Placement API, so I will assign Position directly instead of calling SetPosition. I will also set Hint and Explanation as properties, and hand the result over with Model(placement) in place of Present, as the other exercises do.

Inside the wide branch, left comes from Next(11, 100) and right from Next(10, left), so right stays below left and never drops under 10. The else branch also needs a look to make sure it keeps that rule. A test should fix the parent position to Wide and to some other layout, then check which side ends up larger in each case.